When a customer walking through a door is destroyed while it is still passing, the door stays open. The character's entry is never cleaned up. The door should close, and the stale entry should be dropped, once that character is destroyed.

Update currently calls passingThroughCustomers.Contains(null) and then Remove(null). Both go through the list's default equality, which compares references and never calls the engine's overloaded == operator. A character destroyed by the engine still has a live managed reference, so it is not reference-null. The check therefore never matches, the Animator's "open" bool is never set to false, and the entry stays in the list. Only a truly null reference would trigger the close.

I want the lookup to use the engine's null test. Exists(c => c == null) does that, because the lambda binds to the overloaded operator. Remove(null) has the same flaw, so I find the first destroyed entry with the same predicate and remove that exact instance. I keep the existing behaviour of removing one stale entry per frame, and I update the summary comment to say so. A test should destroy a customer that is mid-passage and check that the door's "open" bool goes false and that the list shrinks.